When a TaxExport row is flagged during validation and then deleted, it keeps its old error message. Validation only looks at current rows, so the stale error never clears and can still be reported for a row the user has already removed. Deleted rows should come out of validation with no error.

Right now validation selects TaxExport rows with DataViewRowState.CurrentRows. It clears each row's RowError and checks it again. Deleted rows fall outside that selection, so they are never revisited. A row that got an error on an earlier run and was then deleted still has that RowError. Anything that reads row errors on the table, such as HasErrors or GetErrors, probably still sees it. The comment says deleted rows are not checked, which is true, but it also means they never lose their old error.

I don't want to validate deleted rows, since their values no longer matter. I just want them cleared. So before the CurrentRows loop I select the Deleted rows and set each RowError to empty. Setting RowError on a deleted row should be fine, because it is row metadata and not a column value, but that is worth confirming. The same pattern appears in several other validation methods on TaxExport, and they need the same fix. A test should flag a row, delete it, run validation again and check that the table reports no errors.